The easing curve in the `bf` motion code is built from a bare float literal, 6.2831855f, standing in for a full circle. Readers cannot easily see that it is 2π. The wanted outcome is the same motion, with the expression written so its intent is obvious.

The code has two motion branches. Each one advances `tempo` by `Time.deltaTime*velo` and clamps it to the range 0 to 1. It then computes `curva` as -0.5·cos(6.2831855f·tempo) + 0.5, which is a smooth rise from 0 to 1 and back to 0 over one full period. One branch feeds `tempo` into `SmoothStep` for the x lerp and the other feeds `curva`. The literal is simply 2π as a float. It works, but a reader has to recognise the number. I want to express it through Unity's `Mathf.PI` multiplied by 2 in both places.

Writing `Mathf.PI*2` keeps the value a float and the arithmetic the same. Any difference is at most rounding in the last bit, so the endpoints still map to cosine of 0 and 2π, and `curva` should still start and end at 0. Alongside this, bare numbers elsewhere in the project are probably worth a look too, such as 57.29578f for radians-to-degrees and the hardcoded 6 in texture indexing. A test should confirm that `curva` equals 0 at `tempo` 0 and 1 and equals 1 at 0.5.